Right now the app only lets you sign in. Once an account is signed in, there is no way to sign out of it from the main window. Users need a sign-out action that appears only while they are signed in. After using it, the app should show them as signed out, and signing in should be offered again.

The MainViewModel has a SignInCommand whose CanExecute is !Account.IsSignedIn, and it has an IsPro property. It has no opposite command, and it has no IsSignedIn property the view could bind to for showing or hiding a sign-out entry. I'll add a SignOutCommand that calls Account.SignOutAsync. Its CanExecute is Account.IsSignedIn, which mirrors the sign-in guard. I'll also add an IsSignedIn pass-through. The method that already reacts to account changes sets Filters.IsEnabled and raises IsPro and SignInCommand. It should also raise IsSignedIn and SignOutCommand. That way both commands stay in sync from the same place rather than being refreshed by the command itself.

For the test, NewViewModel always builds a fresh AccountService. I'll give it an optional account parameter so a test can pass in a signed-in one, probably via OnlineTests.SignedIn(Server). The test should check three things. Before the command runs, IsSignedIn is true and SignOut can execute. After it runs, neither holds. SignIn can then execute again.